Spread is wrong on tiles that carry more than one issue. The simulation already steps spread per issue, visiting each tile that has that issue, yet every visit makes the tile spread all of its issues. An issue sharing a tile with others therefore spreads several times per turn, and issues get extra spread rounds they should not have. Each issue should spread exactly once per tile per turn. Separately, when several new problems turn up in one monitoring sweep, a second one can restart the found-problem cards instead of joining those already opening.

Today TickSpread takes no argument. It copies the tile's issues list and, for each entry, works out the tries from the speed of spread at the crop's growth stage plus the weather bonus. It rolls each try against GetSpreadReduction, picks a random four-way neighbour, and calls TryAddIssue on it only if it is in the grid. The caller in the simulation, however, already loops over the crop's issues and, per issue, over the tiles carrying it, calling tile.TickSpread() for each. So a tile with two issues is visited twice and spreads both issues each time. Spread then grows with the number of issues sharing a tile instead of following each issue's own speed.

The cleanest fix is to make the caller's per-issue loop the single source of iteration. TickSpread should take the CropIssueInstance and spread only that one. I could instead keep TickSpread iterating the tile's list and drop the outer issue loop in the caller. But the caller already has the per-issue tile list and the issue at hand, so passing it down is smaller. It also keeps the order of issues the simulation chose. The defensive copy of the tile's list also goes away: with one issue and no iteration over the tile's own list, issues added to neighbours mid-spread cannot be picked up here. The only other change is the call site, which becomes tile.TickSpread(issue). Any other callers still need a look.

The second problem is in the tile's new-problem handling. When a fresh problem appears and the state name is "MonitorState", it calls SetProblems on FoundProblemState and transitions there. But if a transition out of monitoring has already begun this sweep, the state name probably still reads "MonitorState". A second find would then overwrite the pending problems and request the transition again. I will treat "MonitorState while Fsm.IsTransitioning" as opening. That case takes the same joining path as "FoundProblemState", so cards already opening gain the new problem instead of being replaced.

Tests should pin down several things. A tile holding two issues spreads each only by its own tries per turn. A spread with reduction 1 never reaches a neighbour. Two problems found in one monitor sweep, the second arriving mid-transition, both end up on the found-problem cards, with only one transition into FoundProblemState.